The heart spirit reward popup has a misspelled local name for the heart spirit cap (`maxHeartSpirts`). It is part of a wider cleanup of unclear or misspelled local names in the heart and shop UI code. The goal is clearer code that reads correctly, with no change in behaviour.

In HeartSpiritRewardPopup, a local `maxHeartSpirts` holds 3. The popup compares the collected total, `heartSpirits` plus `heartSpiritsToBeAdded`, against it with `>=`. When the cap is reached, it shows the "permanently increased" text. Otherwise it uses the cap to fill in "{0} of {1}" and the "{2} more" remaining count. The misspelling is only a readability problem. I'll rename it to `maxHeartSpirits` in the declaration, the comparison and both format arguments, so no stray reference keeps the old name. The variable is local, so nothing outside this method can depend on it.

I'm deliberately not touching anything else here. The comparison, the value 3 and the message strings all stay as they are, including the "permenently" typo in the player-facing text; fixing that is a separate decision about visible copy. The same literal 3 also appears in HeartPieceContainerEffects. Sharing one constant would be reasonable, but it goes beyond a rename. No test is needed beyond confirming the build compiles and the popup text is unchanged for totals below and at the cap.